Calling Connect a second time on a controller that is already live, or reconnecting after the link drops, makes every controller change reach the WiimoteChanged callback more than once. Each controller should trigger the callback exactly once per change, however often Connect is called.

Today, after Connect sets the report type to InputReport.Buttons, it subscribes WiimoteChanged to the controller's WiimoteChanged event with +=. The existing comment already admits that each successful call adds another handler. A second Connect on the same live Wiimote object therefore doubles every button and battery report, and a reconnect after a dropped link probably does the same if the object is reused. Tracking "already subscribed" state in a flag would work, but it can drift from the real invocation list, for example across a drop. Removing the handler with -= just before adding it is simpler. Removing a delegate that was never added is a no-op, so the first connect is unaffected. The -= also matches because delegates built from the same target and method compare equal.

The comment needs rewriting to describe the new behaviour. The test should connect once, then call Connect again on the live controller. It should then read the private WiimoteChanged delegate field by reflection and assert that its invocation list holds a single handler.